Values of type "int" and "uint" in the write configuration are currently written as 16-bit fields, so a negative int or a uint above the 16-bit range lands on the tag truncated and reads back wrong. Reading the back-address type byte treats the two returned characters as decimal, so a hex value such as "2A" fails and "12" comes out as 12 instead of 0x12. With zero banks configured, preparing write content throws instead of doing nothing. Int and uint should take four bytes, the type byte should parse as hex, and zero banks should be harmless.

In this class, both places that turn write content into bank writes switch on the configured type. The "int" case calls WriteInt16Value and the "uint" case calls WriteUInt16Value, so they write the same two bytes as the short types. The test configuration puts Torque at 18 and Limit at 22, with four bytes between them. So I route "int" to WriteIntValue and "uint" to WriteUIntValue in both switches. The int16 case stays as it is. A test should update content with no argument, on both this class and the general bank-info class. It should check that Torque reads back as -300 and Limit as 60000, and that the raw bytes at 18..26 are FF FF FE D4 00 00 EA 60.

ReadBackAddressInfo calls Convert.ToByte on the first two characters with no base, which parses them as decimal. The data is hex, so "12" gives 12 instead of 18, and anything with a letter throws FormatException. Passing base 16 fixes both. I also update the summary so it describes the hex conversion. The test should write 0x2A at offset 96 and expect type 0x2A.

For zero banks, the constructor leaves updateBankInfoArray null. The routine that builds writeContentList makes sure the list exists, then loops over updateBankInfoArray.Length, which throws on null. I return right after the list is made, so the caller gets an empty list and not an exception. The same guard probably belongs in the general bank-info class, and its constructor comment should then say that the write diff finds nothing. Lookups into the null arrays will still throw, so I leave those alone.